The input-reading code and the help-file lookup still use old names for the application cases and for the unpack directory. They no longer match what the rest of the application uses. As a result, the transverse bar count and spacing can be worked out over the wrong dimension. The support width and height are not read for the supported-slab case. Help PDFs are looked for in the wrong place. I want foundations to use the thickness for transverse bars, the slab-on-support case to read its support dimensions, and help files to open from the current unpack directory.

This file still refers to the application cases by names the rest of the program has moved away from. When it reads the existing-structure inputs, the transverse bars of the upper and bottom layers are handled in two ways. If the user enters a count, the spacing index is computed with RebarsSpacingIndexEvaluation. Otherwise the count is computed from the selected spacing with RebarsNumberEvaluation. In both paths the dimension is chosen by a comparison against ApplicationType.StringerBeam: thickness for that case, length for the rest. Further down, the support width and height are parsed only when the type is ApplicationType.StillReading. The help lookup builds its path from Helper.Helper.MUunpackDirectory.

The rest of the window has already settled on different names. The spacing-changed handler uses ApplicationType.FUNDATION to decide when thickness replaces length, and its comment now speaks of a foundation. The code that enables the support fields, and the code that creates a project from the chosen case, both use SLAB_TO_SLAB_SUPPORT for the "plate over support" case. So this file checks against names that either no longer mean the right thing or probably no longer exist. Either way, foundations would be measured over length, and the supported-slab case would never have its support dimensions read.

The fix is to point the same comparisons at the current names. The dimension choice goes to FUNDATION in all four places: the count and spacing paths for the upper layer, and the same two for the bottom layer. That keeps them in line with the spacing-changed handler, which tests the opposite way (not FUNDATION gives length, otherwise thickness) but picks the same dimension. The support read goes to SLAB_TO_SLAB_SUPPORT, the same condition that enables the support text boxes. The help path uses REBunpackDirectory. I still need to check that Helper.Helper actually defines it, and that it is the directory the product database is loaded from. I could move the dimension choice into one shared helper, but I'll keep the inline conditionals. The comments already say both directions share the same choice, and a minimal rename carries the least risk here.

The support condition matters for more than correctness of values. For every case other than the supported slab, the enabling code empties and disables txtOSsupportW and txtOSsupportH. Reading them under any other condition would call double.Parse on empty text and throw. So the read condition must match the enable condition exactly. Under the current code, the other types keep whatever support dimensions they held before, and that stays true.

Comments that name the old case need updating too, so the one about transverse bars says "foundation". The remaining files that reference the same enum values and helper fields need a look for leftover old names. The design-method and drilling changes elsewhere are separate and don't touch this logic.

A test should pin down four things. For a FUNDATION project, entering a transverse count yields a spacing index computed over thickness, and choosing a spacing yields a count over thickness. Both should also hold for the bottom layer. For any other type, the length is used. For SLAB_TO_SLAB_SUPPORT, the support width and height are taken from the text boxes. For another type, they are left unchanged and nothing is parsed. Finally, a help request resolves to the unpack directory followed by "<languageID>-<id>.pdf", for example "1-0012.pdf".